Several service calls report success when they did not succeed, or act where they should not. DbConfig answers as if it saved settings when the config file has no Root/Config section. DeleteFile answers "true" for names that are not plain files inside DataXML, and will remove files outside that folder. Heartbeat does not refresh the token for users stored in s_user. SubmitOrder fails badly on an empty order list. QueryData still accepts a fixed placeholder token. Callers need honest "false" answers in these cases, and the tests should lock that in.

Right now several calls in the service swallow their own failures. DbConfig deletes and reinserts each setting under /Root/Config but ignores whether the insert worked, so with a file like "<Settings/>" it still returns an empty string, as it does on success. DeleteFile joins the DataXML folder with whatever ptrsFile it is given and calls File.Delete inside a try whose catch is empty, so it returns "true" even when the delete throws. A name such as "..\outside.txt" resolves to the folder above DataXML and that file really is removed. Heartbeat always updates s_user_pos, so for a project that keeps its users in s_user no row matches and it answers false. SubmitOrder reads obj[0] before entering its try, so "[]" throws instead of returning "false".

The service side now makes XmlHelper.Insert/Update/Delete return a bool, and DbConfig returns "false" when an insert fails. DeleteFile resolves both the folder and the target to full paths and refuses anything that does not start with the folder. Its catch now returns false, which also covers a directory name, because File.Delete throws on a directory. Heartbeat picks the table from SQLHelper.serviceProject the same way the login path probably does. The delete statement in SubmitOrder moves inside the try. I am comparing full paths here rather than rejecting ".." in the string, because Path.GetFullPath normalises every form of the path and the prefix test then has nothing left to miss.

The tests have to pin each of these down. For DbConfig, after the existing happy path, I overwrite the file with "<Settings/>" and expect "false". For login and QueryData, I add a call using the literal "YOUR_MASTER_TOKEN" and expect an empty result. The token that is accepted now comes from the mastertoken config entry, and the check also requires that token to be non-empty. In the alice login test, which runs against the s_user table, a Heartbeat from the current token to token + "-2" must return "true". I put it after the RunSQL call so the earlier assertions still use a valid token. After a successful order, a SubmitOrder call with "[]" must return "false".

DeleteFile needs the most care. I keep one token from Login() for the whole test. I write an outside.txt next to the DataXML folder and ask for "..\outside.txt"; the call must return "false" and the file must still exist afterwards, then I remove it myself. I also create a "sub" directory inside DataXML and expect "false" for it. Because that subdirectory stays behind, cleanup has to become a recursive Directory.Delete, or the test would fail on a non-empty folder.

Other suites change alongside this one, such as the page-based ServiceTests that now pass tokenid. Their fixtures need a look to make sure the seeded config contains a mastertoken node where tests rely on it.